The data sources control has names that say the opposite of what the code does, which makes it easy to misread. The helper called IsProgressiveDisclosureEnabled sounds like a yes/no query, but it returns nothing and sets a flag on the row. In UpdateControlsByStorageVaultType, a local named `empty` becomes true when the options panel has rows to show, and then decides whether that panel is visible. Please rename these so each name says what the code does. Runtime behaviour must not change, because the next person to touch this logic should not be misled.

Today the private method IsProgressiveDisclosureEnabled(DataSourceRow row) declares a local set to false, overwrites it at once with IsAddDataSourceEnabled() && !String.IsNullOrEmpty(row.Content), and assigns that to row.IsProgressiveDisclosureEnabled. It returns void. So the "Is" prefix is wrong: nothing is returned. A reader seeing a bare call like IsProgressiveDisclosureEnabled(row) in labelRow_ContentChanged could think the result is being thrown away, which looks like a bug. There are three call sites: the content-changed handler, the row set-up code where the add/delete/content handlers are wired, and the refresh loop at the end of UpdateControlsByStorageVaultType.

I'm naming it UpdateProgressiveDisclosureEnabled because it describes the side effect: the row's flag is recomputed from current state. The other option is to make it a real predicate that returns a bool and have every caller assign row.IsProgressiveDisclosureEnabled itself. That would repeat the assignment at three places for no gain, and a caller could forget it. Keeping the method as an updater also keeps its doc comment accurate. That comment says details can only be expanded for a filled row, and only while adding data sources is allowed. While in there, I'll collapse the dead initial assignment into one expression. The condition stays the same: add must be enabled and the content must not be null or empty.

In UpdateControlsByStorageVaultType the local `empty` starts false and is set to true in every branch that makes option rows visible. These are the branch that shows write protection and dedup compatibility, the LIF options row, the NFS options row for EFM and NetApp_7Mode, the ONTAPI login row for NetApp_cDotMode and for EFM, and the Standard branch. Then panelOptions.Visible = empty. The name reads backwards: the panel is shown when `empty` is true. Renaming it to hasOptions makes that final line read correctly. The existing comment already says the panel stays hidden for any type none of the branches handles, which fits the new name. The type-change check, the server-selection panel visibility and the row-clearing and refresh logic after it are untouched.

Edge cases are about keeping behaviour, not adding any. A row with null or empty Content must still get false. Some branches set the flag more than once for one type: EFM passes both the NFS check and the ONTAPI check, and it may also hit the LIF branch depending on that condition. That stays harmless because the flag is only ever set to true. No branch resets it, so renaming can't change the result.

Everything renamed is private or local, so there should be no callers outside this file. I'll still search the project for IsProgressiveDisclosureEnabled, because the row has a property with the same name. Only the method calls should change; the row.IsProgressiveDisclosureEnabled property must keep its name. Elsewhere, a String.Format("{0}", addOnText) used when setting labelStorageVaultType.Text is being simplified to a direct assignment. It's the same kind of no-op clarity fix, and it shows the same text when addOnText is not null or empty.

A test should check that after content changes, a row's IsProgressiveDisclosureEnabled is true exactly when adding is enabled and content is non-empty. It should also check panelOptions.Visible for each StorageVaultType: true for the types the branches handle and false for any type they don't. The same type passed again should keep the rows and refresh their flags, while a different type should drop them.